Calls across the toolbars, editors, misc and formatted link label code carry casts that add nothing. Enum ids are cast to System.Enum before being passed to NotifyPropChange. Null arguments are cast to a concrete type such as MenuItemBase, PopupToolBase or Control. Values are cast to the type they already have. This clutters the code and hides the real intent of each call. The casts should be removed wherever the compiler picks the same overload and the same value without them, so the code reads plainly and behavior stays exactly the same.

In this file, ResolveAppearanceHelper is passed (MenuItemBase)null as its last argument. ResolvePopupItemAppearance is called twice with (PopupToolBase)null as its first argument. NotifyPropChange is called with PropertyIds.SharedProps and PropertyIds.InstanceProps wrapped in a (System.Enum) cast. A cast like that would only matter if it steered overload resolution. Passing an enum value where System.Enum is expected boxes it implicitly anyway. A typed null only changes anything if another overload of the same arity would also accept null, which would make the call ambiguous.

So the risk is ambiguity, not behavior. Before I drop each cast, I need to check the overload sets. Are there several ResolveAppearanceHelper overloads that differ only in that last parameter? Does ResolvePopupItemAppearance have a sibling overload whose first parameter is a different reference type? Does NotifyPropChange have an overload taking an int or object that a bare enum might bind to instead? Where an overload like that exists, I keep the cast. The other files follow the same pattern. One removes a cast on a field index when the field is already typed as PropertyIds[]. Another drops the (long) on a flags comparison with zero, since an enum compares to a literal 0 directly.

Nothing needs to change at runtime. The bar for "done" is a clean build with no new ambiguity errors and no warnings. A test should pin down that forwarding a change from the shared and instance props still raises notifications under SharedProps and InstanceProps with the original propChange nested inside. Menu appearance resolution with no popup tool should also give the same result as before.